Rei never speaks during a Remnant Trial or while skating. The voice lines for the trial start, running low, failing and the finale, and the "Gotta go fast" line, are already grouped under their cues, but nothing ever plays them. The trial cues should always be voiced with their subtitle, and the skating line should play now and then. A test should confirm that a real trial start plays one of its lines.

Right now the chatter's Rules table has entries for cues like Finisher, Chest and Whiff, but none for RushStart, RushLow, RushFail, RushFinale or Fast. The current test pins that gap down on purpose. It checks that each cue indexes its group in ReiLines.ByCue, then asserts the chat stays empty after a `cuereq` and a 60-unit wait. The fix is to give these cues rules. The trial cues get probability 1.00 with no cooldown and the `true` flag, since the trial only happens occasionally and each beat of it should be heard. Fast gets 0.50 with a 60 s cooldown and `false`, so skating chatter doesn't pile up.

The old test would now fail, so I am replacing it rather than just flipping its assertion. A `cuereq` only shows that a rule exists. A better test lets the plug-in's own timer start a trial. It waits in steps of 60 until ReiRemnantRush.phase reaches Trial, capped at 200 iterations so it can't hang, and clears Chat.lines before each step so only the latest line counts. It then finds the RushStart line whose text matches the subtitle and asserts that its sound event is in Util.playedSounds. That ties the voice and the subtitle to the same line. The other cues are still only covered by their new rules, and they probably deserve their own tests later.